When the bound Items collection is cleared, which raises a Reset notification, the context menu behavior that prepends items in reverse order leaves the old entries sitting in the menu. A Reset notification carries no OldItems, so nothing gets removed. Stale commands keep showing until the menu is rebuilt. After a Reset, the menu should show exactly the collection's current contents, in the usual prepended reverse order. The behavior's other entries should be left alone.

Today OnCollectionChanged removes whatever is in OldItems by reference and then prepends NewItems. That handles Add, Remove and Replace. A Reset, however, supplies no old items, so the elements already inserted into AssociatedObject.Items are never removed. The menu has to stay as it is when other code inserted entries, so I can't just clear it. Rebuilding from the collection won't work either, because after a Reset the collection no longer tells me what it held. So the behavior needs its own record of what it inserted. I'll keep a private list of shown items. PrependItems adds to it and RemoveItems takes from it, so it stays in step on every path, including attach and detach.

On Reset I remove a copy of that list. I need the copy because RemoveItems changes the list while I loop over it. Then I prepend the collection's current Items at BeforeFirstItem and return early, so the normal Old/New handling doesn't run. If Items is null at that point, PrependItems has to cope with it, and that still needs a check. A test should fill the collection, call Clear, and assert that only the menu's original entries remain. Another test should do a Reset on a collection that still has items and check that their order stays reversed.